A player who comes out of the first tutorial battle, or who resumes with saved progress past it, reaches the main city without the tutorial going on. The story that should open beside the main panel's tutorial box does not play. The hero and map buttons are not marked as tutorial targets, so the other buttons are not blocked. The main-city steps of the tutorial should work: the story plays its lines, and only the guided button can be used.

The launch table maps prefab paths to the component types that get attached. For the main panel it covers the panel itself, the scroll notice and the resource bar, and it marks nothing for the tutorial. The guide logic probably finds its targets and its box through a Guider component. Without one on the "card" and "Quest" buttons and on Guide/AvgBox, the main-city steps have no anchor. So the story never opens, and Quest stays clickable. I'll add table entries for card and Quest with Guider and BoxCollider, because a tap has to be caught and blocked through a collider. AvgBox also needs its parent layer marked, so I'll fetch it from the loaded prefab in the setup code and add Guider there. Its parent layer, Guide, holds only what the code adds, since the tutorial's story dialog opens beside the box. That layer needs EngineHost.MarkPlain so the dialog's path resolves as Main/Guide/PrefabAVG_jp/ and not as a generic UI Root clone.

Tests should check several things. After the first battle's reward, the story's first line, "我们赢了！这是主城。", shows under the Guide layer. On resume at checkpoint 15, clicking Quest reports it disabled, and Next steps through the lines. After the story the head still opens the naming dialog. Other tests that seeded a player past every tutorial may now drop their seeding if the default world already is. The events list now includes 3201, so its expected order and the holiday insert index shift, and the forest setup helper becomes unnecessary.